The monthly weekly-hours figures for an employee in the planning are unreliable. If a row exists in the database for every month of the employee's planning period, those stored rows are used as they are, even when the employee's data has changed since they were saved. When the figures are recalculated, paid hours are split only by the number of working days in each month. That ignores different hours per weekday and changes to those hours during the year. Monthly paid and attended hours should always match the employee's current weekday hours, so monthly evaluations stay correct.

Today `gCheckMAMonatsStunden` first reads the employee's monthly rows with `gbReadSTMWochenstunden2`. It recalculates only when the number of rows differs from the number of months in `maoMonate(dtBeginn, dtEnde)`. If the counts match, it trusts the database completely, so a change to the weekly hours, the entry date or the working-day split never reaches the monthly figures once a full set has been saved. When it does recalculate, `madVerteilen` spreads `pdKP12_106_BezahlteStunden` and `pdKP13_206_Anwesenheit_Stunden` across the months in proportion to their working days. That is only right when every working day has the same hours.

The cause has two parts. The read-first shortcut turns saved rows into a cache that nothing invalidates. The proportional split also assumes a flat week. An employee who works, say, long Mondays and short Fridays, or whose weekday hours change partway through the year, gets monthly totals that depend on which weekdays fall in which month. Splitting by working-day count cannot express that.

I could keep the database read and add a staleness check, but nothing clearly tells me when the stored rows are out of date. Recalculating is cheap, so I drop the read and always rebuild the rows, saving them when `bWriteToDB` is set. For paid hours I use the employee's weekday details (`poWochenstundenDetails`) when they exist. For each working day, I take the hours for that weekday from the detail row whose `GueltigAb` is the latest one on or before that day. Days where `glGetWorkDays` returns 0 for the single day, such as holidays and weekends, are skipped. Before the first detail row takes effect, I fall back to `pdKP12_105_WochenStunden / pdKP12_108_ArbeitstageJeWoche` per day. The lookup array is indexed by `DayOfWeek`, which starts at Sunday, so the columns go in the order So, Mo, Di, and so on. Without details I keep the working-day split so paid hours do not change for those employees. The comment I leave notes that reading the weekly hours also loads the details, and that the annual paid-hours property sums the same months with them. Both points still need a check, so the two sources agree.

For attended hours I stop splitting the annual attendance hours separately. Each month's attended hours become that month's paid hours times the ratio of `pdKP13_106_Anwesenheit_Tage` to `pdKP12_104_Arbeitstage`. This keeps attendance consistent with the weekday pattern. If `pdKP12_104_Arbeitstage` is 0, the ratio is 0 rather than a division error. A zero `pdKP12_108_ArbeitstageJeWoche` would still fail in the fallback per-day rate when details exist, so that case needs a look. The first and last months are cut to the planning start and end, and both the day loop and the working-day count use those bounds.

Other code should match. In the employee class, the month count should clamp entry and exit against the planning-period properties rather than the raw fields, so that it uses the same period as here. I also need to check that callers relying on database values being preserved are fine with always overwriting them.

Tests on a fresh planning database for Berlin 2024, which has 252 working days, should check several things. The monthly paid hours must add up to the annual paid hours. A part-time employee with uneven weekday hours must get month totals that follow those weekdays, including a `GueltigAb` change in mid-year and a month before the first detail row. Holidays must add nothing. Attended hours must equal paid hours times the attendance ratio. Stale rows already in the database must be replaced by the recalculated values.